When a player is in team mode and is asked to confirm entering a room from a chat item, pressing Cancel leaves the chat item's OK handler attached to the shared message box. A later, unrelated confirmation's OK then also triggers the stale room-entry logic. Cancelling should leave nothing behind, so each confirmation acts only for its own dialog.

Right now, when `zuduimoshiJiemian` is open, the chat item shows an OK/Cancel box and subscribes `ChatItem_BtnBoxOK_Event` to the singleton `MessageBox`. The OK handler unsubscribes itself after it runs, which covers the OK path. Cancel never reaches that handler, so the subscription stays on the shared `BtnBoxOK_Event`. The next dialog that anyone opens (a gold purchase, a shield or delete confirmation) would then also fire this chat item's handler. That handler may call `Request_EnterRoom` with the current room ID.

I'll also subscribe a cancel handler to `BtnBoxCancel_Event`, and have both handlers detach both subscriptions, so whichever button is pressed cleans up fully. I prefer this to clearing the events inside `MessageBox`, because it matches the OK/cancel pair pattern used for the other confirmations around the project. The outdated comment also needs to be replaced. A test should cancel this dialog, then confirm an unrelated box, and check that no room entry happens and only the unrelated action runs.